The main window's search-box code reaches the quick search controller through a helper called urd(). The name says nothing about what it returns, so anyone reading the key handling, the clear buttons, the focus wiring or the teardown has to look it up to learn that it is the quick search used by the start and end search boxes. The helper adds no behaviour of its own. I want these call sites to name the quick search controller directly so the code reads plainly. Search, clear, focus and disposal behaviour must stay exactly as it is now.

Every search-box path in this window now goes through urd(). The key handler uses it, as do the clear-button handlers HandleClearSearchStartTextClicked and HandleClearSearchEndTextClicked, and the GotFocus handler HandleLocationTextBoxEnter, which attaches the focused box with fixed flags and ScoreType_t.eDefault. The teardown routine abcd uses it too, detaching both boxes before disposing components. In Module1, urd() is a static wrapper whose body only returns GetQuickSearchController(). Its summary comment even calls it "the quick search", which is what the name should have said.

That wrapper is the whole problem. The indirection adds nothing, and its name sends a reader to another file to learn what the call means. Renaming urd() to something clear would still leave two names for one thing. I would rather remove it from Module1 and call GetQuickSearchController() at each site, so there is a single accessor with a name that explains itself. Because the wrapper only forwards, each call site resolves to the same controller it did before, with no change in behaviour.

Order matters. The key-handler comment, and the matching clear handlers, say the steps run as detach, SearchCompleted, move focus to the flag box, then clear the text. Focus goes to the flag box on purpose, so HandleLocationTextBoxEnter does not fire and attach the control again. A straight swap of the receiver keeps that order and those arguments intact. abcd keeps detaching both boxes before components are disposed. I also need to fix the summary comment on HandleLocationTextBoxEnter, which names urd() in its text, so it names the real accessor.

Since the wrapper leaves Module1, other files that call urd() will fail to compile until they are updated as well. A project-wide search for urd( is needed before it goes, and the build will catch any I miss. I should also check that GetQuickSearchController is reachable from this class the same way urd was, since the window code calls it unqualified.

No new behaviour needs covering, but tests should pin down the existing sequence. Pressing the key in a focused start or end box should detach that box, mark the search completed, move focus to its flag box and leave the text empty. Clicking each clear button should do the same. Focusing a search box should attach it. Teardown should detach both boxes. Any of these that already exist should pass unchanged.